When a run dies in the pit that a SideSharkBite or RoadFallDown piece leaves in the middle lane, the death should land on the rebirth page with only the seer revive, and no diamond revive offered. The hazard test checks only that the seer option appears, so a diamond revive there would go unnoticed.

The theory in RunHazardTests steers the player from the left lane 60 before the piece, for both SideSharkBite and RoadFallDown. It waits until the player pauses or falls, checks that the z position stays within 2 of where it started, and waits for the pause. It then asserts only that Shown("SeerRebirth") is true. That pins down that the rebirth page comes up, but not which revive options it offers. The expected outcome for this kind of pit death is no diamond revive, and at the moment nothing would catch the game showing one.

I'm keeping this to a tighter assertion in the existing test rather than writing a new one. The same setup and the same moment, once the pause is reached, are exactly where the check belongs. So the assertion becomes Shown("SeerRebirth") && !Shown("DiamondRebirth"), and I extend the last line of the comment above the test to say the page offers no diamond revive. "DiamondRebirth" probably needs a look to confirm it is the right name for Shown to find the diamond option.